In the game-mode `IsOver()` checks, the local `lDuration` does not hold a duration. It holds whether the match clock has run out or golden goal is active. The name misleads anyone reading the end-of-mode logic. The name should state what the flag means, and behaviour must stay exactly the same.

In `BonusModeTackle.IsOver()` the flag `lDuration` is true when `GameManager.TimeLeft <= 0` without golden goal, or whenever `GameManager.IsGoldenGoal()` is true. The method returns that flag ANDed with `m_CurrentTime >= GameModeManager.ModeValue`. So the value is a yes/no for "time is over" and not a length of time. Reading `lDuration` next to `m_CurrentTime` suggests a comparison of durations that never happens. I am renaming it to `lIsTimeOver`. The expression and the return condition stay unchanged, so no edge case such as golden goal with time left can change. I am not simplifying the expression, even though it reduces to "time out or golden goal", because this is a naming pass and any rewrite risks a behaviour change.

The same pattern appears in `TimeBreakMode` and `OneVersusMany`, so they get the same rename for consistency. The field `m_GameMode` in `GameModeView` actually holds a `GameModeManager`, so it becomes `m_GameModeManager`. Other modes probably copy this block and still need a look. A test should confirm that `IsOver` gives the same results before and after for time left, time out, and golden goal, at period counts below and at `ModeValue`.